When several simulations are listed together in the main grid and the daily-series chart is built, it fails as soon as two visible simulations cover the same day, because the same date turns up more than once. Each simulation's days should all be charted, with no error. Also, after a simulation is saved and query mode ends, the element columns should be in place before data loads into the grid.

The chart routine builds a DailySeries table from the fifth band (Bands[4]) of gridPrincipal. Right now it makes DayID, a DateTime column, the table's primary key. It then walks every data row of that band through GetRowEnumerator, across all simulations shown, and adds each row that is not filtered out. Simulations listed together usually share calendar days, so the second row with the same date breaks the key and Rows.Add throws. The old comment even admits this. DayID only needs to be the X axis and not an identity, so I am dropping the key and keeping the plain column. I don't want to dedupe by day or skip repeats, because that would silently lose one simulation's values. A composite key with the simulation ID could work, but nothing here reads the key, so plain rows are simpler. I still need to check that nothing later calls Rows.Find on this table.

The second fix is in the branch that stores simulationID into ModelSimulation.Rows[0] and then sets QueryMode to false. Before QueryMode changes, I call InitializeColumns so the element columns exist before data loads. This probably matters because leaving query mode triggers a reload. A test should chart two simulations with overlapping days and check that both sets of rows appear without an exception.